The limit-check kinds are spelled many different ways for what is really the same upper or lower bound. Powder step limits currently use clip-style names while other limit code uses other names. We want one consistent upper/lower bound naming everywhere so limits are set and read back uniformly.

In this powder limits class, `UpdateEndGapLimits` sets `EndGapLimitId` with `LimitCheck.ClipToUpperBound`, using the test gap read from `ARProcedurePowderTestGap`. `UpdateTipSpeedLimits` sets `TipSpeedConditingLimitId` with `LimitCheck.ClipToRange`, using the smaller of the angular and axial tip-speed limits. Both pass a single value that acts as a ceiling. Elsewhere, the same kind of upper bound is written as `HighErr`, `Max` or `HighLimit`, and reading code uses `HighErr`/`LowErr` or `RangeHigh`/`RangeLow`. I am moving every one of these to `HiError`, and to `LoError` for lower bounds, so that a value written in one place can reliably be read back in another.

The risk is whether the clip-style kinds behave differently from a plain high error bound, for example by clamping input instead of rejecting it. I still need to check this before I treat them as interchangeable. A sibling powder class keeps a comment saying values above the test gap "are clipped", so that wording needs a look too. The sibling powder limits, the stress-limit classes, the accessory limits, the oscillation and general steps, and the frequency conversion all change the same way. A test should build the limits from a step and check two things through the upper-bound accessor: the end-gap high bound equals the test gap, and the tip-speed high bound equals the minimum of the two computed tip speeds.